The label analyzer classes use misspelled, unclear names for tag text and positions. The opening tag is held in "BenLabel", and the index of the first ">" is "indexben", where "beg" (begin) is meant and "EndLabel" already exists beside it. Similar slips appear across the analyzers, such as "strirc", "froperty", and bare "p4"/"p5". These names slow down anyone reading or fixing the tag-trimming code and invite more copies of the same typo. I want the names to say what they hold, with the italic, bold, superscript and subscript analyzers behaving exactly as before.

The base analyzer keeps two private strings, BenLabel and EndLabel, which SetLabelString fills from its sStart and sEnd arguments. CheckHtmlPart then tests htmltext.StartsWith(BenLabel) and EndsWith(EndLabel). The italic, bold, superscript and subscript subclasses each override BuildSubLabelList the same way. They find the first closing tag case-insensitively as indexend and the first ">" as indexben. They call SetFontProperty, cut htmltext down to Substring(indexben + 1, indexend - indexben - 1), and hand off to the base. The logic is fine to read except for the names: "Ben" sits next to "End" and is plainly a misspelling of "Beg", and "indexben" repeats it twelve times.

Nothing is functionally wrong in this file. The cost is readability, and the risk is that the typo keeps spreading. The underline, emphasis and span analyzers copy the same "indexben" pattern. The image and font-merging code have their own unclear names, such as strirc for the src value, froperty and tt for the font attributes, and p4/p5 for the font head and text. I want one consistent pass, so BenLabel becomes BegLabel, and indexben becomes indexbeg everywhere it appears in this family of analyzers. In the sibling files I also give those other locals descriptive names: strsrc, property and attributes, and fonthead and fonttext.

I considered larger renames, such as spelling out beginIndex and endIndex or giving the fields full words. I prefer "Beg", because it pairs with the existing "End" and matches names the factory already uses, like "tdbeg" and TDBegLabelAnalyzer. It also keeps every edit a one-token substitution that is easy to review. I also considered pulling the shared trimming into the base class, since the four subclasses differ only in the closing tag string. That is a behavior-adjacent refactor, though, and I want this pass to stay a pure rename.

Scope is easy to check here. BenLabel is private, so only SetLabelString and CheckHtmlPart in this class touch it. The protected SetLabelString keeps its name and signature, so subclass constructors that call it need no change. indexben is a local in each override and cannot leak anywhere. The comments above these methods describe how the code behaves, for example that the first closing tag is used and that a missing one makes Substring throw. None of them mention the old names, so they stay accurate and need no edits.

One related change elsewhere is not a pure rename. The factory switch matches the key "tdeng" for the cell-end analyzer, and I am changing that to "tdend" so it mirrors "tdbeg". That does change which string callers must pass. Every place that builds that key still needs a look, so that nothing keeps sending "tdeng" and quietly stops getting a TDEndLabelAnalyzer.

For tests, the goal is to show that nothing moved in this file. CheckHtmlPart should still accept "<b>x</b>" for a bold analyzer and reject "<b class=x>x</b>", because the opening literal no longer matches. BuildSubLabelList should still turn "<i>ab</i>" into "ab", "<b>x</b>" into "x", and the sup and sub equivalents into their inner text, with the font flags set. A separate test should pin that the factory returns the cell-end analyzer for "tdend".